Each run of the test app leaves behind a "mapmaker02-…" folder in the temp directory. It holds copies of the shipped chip, chara and map folders. These folders pile up over repeated runs. Each run should clean up its own scratch folder when it finishes, whether it passes or fails.

The UI thread builds a unique scratch path under Path.GetTempPath() and copies the shipped "chip", "chara" and "map" folders from the base directory into it. Form1 then works against that copy. The Finally block only disposes f, so the scratch tree is never deleted. Because `work` is declared inside the Try, the Finally block cannot even see it. So I'll hoist the declaration above the Try and call Directory.Delete(work, True) in Finally. That way cleanup runs after success and after a caught exception alike.

The test probably points Environment.CurrentDirectory at the scratch folder while running. Deleting the current working directory can fail, so I'll first switch the current directory back to the temp path. I'll also dispose the form before deleting, so any file handles it holds are released. One edge case is an exception thrown before `work` exists on disk. Directory.Delete would then throw from Finally, so that path probably needs a look. A test should confirm that no "mapmaker02-" directory survives a run.